Folder type checks across the codebase compare FolderType against hand-typed strings such as "PORTFOLIO", "SYMBOL", "PORTFOLIO_HOLDER" and "ROOT". A single typo would fail silently. The comparisons should go through shared named values so the compiler catches mistakes and every check stays consistent.

In this file, GetPortfolios decides whether a folder is a portfolio with `folder.FolderType == "PORTFOLIO"`. The routine that finds the most recent date returns an empty string early when `portfolioFolder.FolderType != "PORTFOLIO"`. The same literal also appears in the icon switches, in the menu-enabling code and in the folder population code elsewhere. A misspelled copy would still compile and would just never match, so it would fail quietly. I am moving these type names onto Folder as constants: TYPE_PORTFOLIO, TYPE_SYMBOL, TYPE_PORTFOLIO_HOLDER and TYPE_ROOT. Constants rather than an enum keep FolderType a string, which the Folder constructor takes and which probably gets persisted, so stored values keep working.

The constants need to be const and not static readonly, because the switch statements elsewhere use them as case labels. Their values must match the old literals exactly. Otherwise existing folders would stop matching. The "Live Data" check gets the same treatment as CymeRelFolder.LIVE_DATA. Behaviour should not change. A test should confirm that a folder of each type still takes the same branch, and that a non-portfolio still returns "".